The extended-battery logger deletes old rows for the day, but that cleanup is lost whenever none of batteries 3, 2 and 1 reads successfully. Old data then accumulates. Separately, concurrent writers can corrupt the event log files. Pruning should persist regardless, and event logging should be serialized.

In makeEBMLog each extended battery is logged only when both its serial and temperature reads return 0. The save runs only when hasData is true. The method takes oldDay and maxWeek, and the context apparently removes old rows before the per-battery reads. If every battery read fails, hasData stays false, SaveChanges is skipped, and those deletions are silently dropped. The fix is to also save when context.ChangeTracker.HasChanges() reports pending work. I prefer this over forcing hasData true, because hasData keeps meaning "new battery rows". Checking the tracker also avoids a pointless save when nothing changed at all. The doc comment needs updating to say the prune is saved even with no successful reads. A test should pin down the case where all reads fail but stale rows exist: those rows must be gone afterwards.

In the generic logging path, genericLogging writes the event file and rotates its backup against MaxEventNum. That path can probably be reached from several threads at once, so interleaved writes or rotations can corrupt the file. I wrap the call in a lock on _eventLock. That field probably still needs declaring as a static readonly object, and I need to check that no other caller already holds a different lock around the event files.